The spring injog technique has no end-to-end test of the gamepad path. Other techniques in this suite are played with a virtual gamepad and their outcomes are checked, but for spring injog nothing confirms that one press of the confirm button actually injogs a card. It also goes untested that the act finishes cleanly afterwards: the deck ends up shuffled through, the technique is not flagged as failed, the act disables itself, and the direction reports completion exactly once. I want that coverage so that regressions in this act surface in the test run and are not found by hand.

The suite already has a pattern for technique acts. It adds a Gamepad through InputSystem and removes it in a finally block. It runs a named act via Play<T> with a setup callback, and it drives frames on the stage before asserting on the handler and the collected errors. SpringInjogAct has no such test. I'll follow the same structure so it runs under the same harness and cleans up its device even when an assertion fails.

Most of the work is the setup, because the act depends on a lot of serialized references. SpringInjogSettings has string fields for animation names and skins. Setting every string field to its own name gives each animation a unique, findable name, and any field ending in "Skin" becomes "cards". The string-array fields get thirteen "cards" entries. I'll pin m_dpadSpeedModifier to 1 and set both swipe curves to a flat 0.05 so that timing is deterministic. The left hand needs a single "BottomCard" slot. The right hand needs slots named after the act's card groups, "Cards 1-4" up to "Cards 49-52", each paired with an " Injogged" variant. I'm assuming the act looks slots up by those names, which is probably the case but still worth checking against the act. Both shuffle skeletons, m_skeletonA and m_skeletonB, need a transfer-down event on their drop and last-drop animations. Without it the shuffle would never move cards across and would stall. I'll also wire in the mark interaction, the deck display, a disabled HandStackUIController, and the two part GameObjects parented under the scene.

On the direction side, the cards variable gets a fresh deck. The constraints get an IndexedStackWithCustomDepthConstraint that matches the current top card at index 0 with depth 1. Constraining to the card that is actually on top means the technique should succeed without any particular card having to be chosen, so the test exercises the normal success path and not a constraint failure.

The timing edges matter. After Start I'll run 60 frames and assert that Completed is still 0. That guards against the act finishing on its own before any input arrives. Then I press South for two frames, release it, and run 300 frames. That should be enough for the injog and the shuffle animations at the fixed curve speed. If it turns out to be too short, the assertions will show it as an incomplete run rather than a silent pass.

The assertions need to pin down what defines success. The card captured at index 0 before the shuffle should end up with cardState Tracked. deck.cardIndex should reach 52, meaning every card went through the shuffle. The failedTechniqueVar BoolVar on the act should be false. The act should have disabled itself, and the handler should report exactly one completion, not zero and not two. The last check is that stage.Errors is empty, with the messages joined into the failure text so that a broken wiring reference is easy to diagnose.

Nothing else should need to change. The helpers I rely on, Skeleton, Child, DeckDisplay, Get and Set, probably already exist for the other technique tests in this suite, though I should check that Skeleton accepts the cardSlots and cardKeys parameters the way I'm calling them.